A security check that needs both the exchange bodies and the session never produces findings. It can only run in the later body pass, and that pass has no session to give it. Such checks should be able to observe bodies within a session and report what they find.

Today AnalyzeBodies returns early when there are no body checks. Otherwise it builds an ExchangeView with Policy and Bodies set but no Session, and the comment says session-based checks that see this view skip their work. A check declaring ResponseBody together with Session cannot run in the first Analyze pass, because the bodies are not there yet. It is then deferred to the body pass, where the session is missing. So it never fires. The simplest fix is an optional SecuritySession parameter on AnalyzeBodies that gets assigned to the view's Session. Callers that pass nothing keep today's behaviour, and I don't have to touch the rest of the signature. Callers that already hold a session for Analyze can now hand the same one through. I'll reword the comment to match, and I still need to check the call sites that should forward their session.

The test should use a check needing both the response body and the session. It should confirm that Analyze with a session reports nothing, and that AnalyzeBodies with bodies from the archive and the same session reports exactly one finding with its id.